The shared seldenix.common library has renamed its list-page helper class and its HTML-encoding utility. The bug-record link page for checklist records still uses the old names, so it no longer builds against the current library. It needs to follow the renamed API while the list output looks exactly as it does now.

This page keeps a `listlib` field built from `seldenix.common.list` and reads `gsWGShowType` and `goWGRecordSet` from it. In the outline column, when `gsWGShowType` is empty, it encodes the field value with `utils.SHtmlEnc` for the font title. It then encodes the value again and passes it to `GetBrief` with a limit of 50 for the visible text. I plan a plain rename: `listlib` becomes a `seldenix.common.GridPage`, and both `SHtmlEnc` calls become `HtmlEncode`. I will not rewrite the rendering. The members the page uses keep their names, and I keep the order of encoding and cutting as it is, so the output should not change. When `gsWGShowType` is set, the raw value is still returned.

The sibling pages (bugr_link_chkr, bugr_link_reqr, bugr_list_test_nw, bugr_list_debug_nw) get the same rename. The reqr page also changes its base class. Any other page that still uses the old names needs a look too. A test should confirm that the page compiles, and that a long outline still renders with the full encoded text in the title and the same 50-character brief as before.